The scheduling and error-logging code has redundant conversions: it calls ToString() on strings that are already strings when building trigger start times and error messages. The noise makes the code harder to read. The cleanup should leave behaviour unchanged and simply remove the clutter.

In the weekly trigger setup, the start boundary is built by joining DateTime.Today.ToShortDateString(), a space, and time.ToString(). The result is parsed with Convert.ToDateTime. In button_Save_Click's catch, the log text appends ex.Message.ToString(). When a string is concatenated, the compiler already converts the operand, so an explicit ToString() adds nothing. ex.Message is already a string, and time is probably one too. I am removing both calls. That leaves the concatenation, and therefore the string passed to Convert.ToDateTime, the same. It also keeps the culture-dependent parsing the comment warns about exactly as it is.

I keep the scope narrow and do not rework the date handling. Replacing string parsing with DateTime arithmetic would change behaviour. The same tidy-up belongs in the daily, monthly and other catch handlers, along with dropping unused locals such as frmSize and platz and replacing the magic keyword lengths with keyword.Length. Existing scheduling tests should pass unchanged. A test should check that the computed StartBoundary matches for a sample time.